The zombie generator can freeze the game. When it cannot find a valid spawn point in its ring, it keeps retrying inside the same frame and never hands control back. Spawning should wait and try again later, so the game stays responsive. Zombies that do spawn should land on the navmesh, not at the raw random point.

The wave loop in ZGenerator runs inside a coroutine. The inner loop picks a random point in a square of side twice riseRadius around the generator. It accepts the point only if NavMesh.SamplePosition succeeds within 10 units and the point lies farther than innerRadius from the centre. On a miss it just logs "Not generated..." and loops again without yielding. If no valid spot is reachable, that spins forever in one frame and hangs Unity. Adding a yield of null in the miss branch spreads the retries at one per frame. I prefer that to capping the number of attempts, because the existing count of enemyAmount per wave stays intact and nothing is silently skipped.

Separately, the code places the zombie at enemyLocation, the unsampled point, which can sit off the mesh or at the wrong height. Using hit.position puts it on the navmesh.

A test should check two things. First, a generator with no valid area keeps the frame loop running. Second, spawned agents sit on the navmesh.